The send-report page builds its attendee rows through an internal Xamarin.Forms hook and a helper class with an unclear name. It also keeps no reference to its signature pad, even though its doc comment says the Save handler uses one. Attendee rows should be built through the public template API, and the pad should be reachable from Save.

Today the attendees StackLayout binds its items to "AttendeesToSend". Its template is an empty DataTemplate whose LoadTemplate is set by casting to Xamarin.Forms.Internals.IDataTemplate. A loader object of type `ep` supplies that delegate, carrying a parentValues array (the template, the layouts, the scroll, the main layout and the page) plus a root. That leans on an internal interface and on a helper whose purpose is unclear. The public DataTemplate constructor that takes a Func<object> does the same job, so I'll pass it a page method, LoadDataTemplate, that builds one attendee row. I still need to check that this method exists on the page and that its bindings are relative to each attendee, since BindableLayout sets each row's BindingContext.

The constructor's doc already says the pad lives in a signature field, but no such field is declared. I'll add a private SignaturePadView field. I still need to confirm that the constructor assigns the pad to it and that the Save handler reads it rather than looking the pad up some other way. A test should check that there is one row per AttendeesToSend entry, that rows update when the collection changes, and that the Save handler sees a non-null pad.